Setting up the test fixture launches the whole program once: its window opens and is closed by a timer, only so that Sycle.exe becomes the entry assembly. This is slow and fragile, and it runs the application inside the test process. Tests should run with no window opening, while Training and ReRide still find a working place for their temp files.

The fixture constructor writes a configuration, creates the temp directory, points Utils.SetLastSavedLogFileLocation at it, and then calls RunTheProgramOnce. When Assembly.GetEntryAssembly() is null, that helper starts a Timer with Interval 100 whose Tick closes every form in Application.OpenForms. It then runs the Form1 assembly through AppDomain.CurrentDomain.ExecuteAssembly. The helper's own comment gives the reason: under the runner there is no entry assembly, and Training and ReRide keep their temp files beside it. So the whole of Main runs inside the test domain, with whatever state it leaves behind, and the run depends on that 100 ms close happening at the right moment.

I am dropping the helper and its call instead of hardening the timer. The real fault is that temp-file placement depends on the entry assembly. Training and ReRide probably need to get their temp location some other way. That still needs a look in their code, because without that fix they may fail when GetEntryAssembly returns null. Once the helper is gone, the Timer, Application and Assembly usings in this file may no longer be needed. A test should pin down that Training and ReRide create and clean up their temp files under the runner with no entry assembly, and that no form is ever shown.